When the tile panel is reloaded while it is scrolled, the tiles land away from the grid. They are pushed further off by the scroll distance instead of lining up with the visible rows and columns. Tiles should land on the grid no matter where the panel is scrolled.

Right now the tile placement computes a grid position from x and y, with a 10 pixel margin and spacing that depends on the control's Width and Height. It then adds HorizontalScroll.Value and VerticalScroll.Value to that position. The comment says the offsets are needed because Location is measured in the scrolled client area. That reasoning is right, but the sign is wrong. In a scrolled container, a control's Location is relative to the visible viewport, so content that belongs at logical position P has to be placed at P minus the scroll offset. Adding the offset moves tiles in the opposite direction from where they should go.

The fix is to subtract both scroll values and to correct the comment so it says "subtracted." I am not removing the offsets entirely, because at any non-zero scroll position that would also misplace tiles. At zero scroll nothing changes. A test should scroll the panel, reload it, and check that each tile's position plus the scroll offset equals its grid slot on both axes. It should cover new tiles and tiles that are only being moved.